Logging out does not work reliably. The request body holding the session id is encoded so the server cannot read it as plain JSON. When the connection fails, the method keeps going and tries to parse an empty or missing response. Logout should send readable JSON, and on a connection failure it should stop after recording the error.

The logout coroutine builds a small JSON string with session_id_ and posts it to logoutURL with Encoding.Unicode.GetBytes. That gives UTF-16 bytes, two per character with a byte-order context, which a JSON endpoint expecting ASCII or UTF-8 will probably reject or misparse. I'll encode with an ASCIIEncoding instance instead. The payload is only braces, quotes and a session id, so ASCII covers it, and it probably matches how the other request methods in this class encode their bodies. That still needs a quick look so they stay consistent.

The second problem is in the error branch. It sets lastRequestSuccess_ to 0 and error_ to "Could not connect to the server.", then falls through into constructing a JsonReader over interwebs.text. That could throw or overwrite the error. Adding yield break there ends the coroutine cleanly. A test should pin down that a failed connection leaves lastRequestSuccess_ at 0 with that error message intact, and that a successful logout sends an ASCII JSON body the server accepts.